The version-info menu handler sits after the help-note handler, away from the other help-menu click handlers it belongs with. Move it up next to the HelpForm handler so related menu handlers read together, with the behaviour left exactly as it is today.

Today the バージョン情報ToolStripMenuItem_Click handler disables the form with Me.Enabled = False and then calls Versionaa.Show(). It comes after the shared note handler, the one that picks the text for sKbseg from ml based on the sender (起動不具合Message, 赤枠異常Message and so on) and shows it in a MessageBox. That note handler has a summary comment describing the help menu's notes. Placed right after it, the version handler looks as if it belongs to that documented group, although it opens a separate form instead of a message box.

I am only moving the method so that it follows the sub that calls HelpForm.Show(). Its signature, its Handles clause and its body stay identical, so event wiring does not change and nothing else needs editing. A quick manual check is enough: clicking the version menu item should still disable the main form and open Versionaa, and each note item should still show its own message.